The constant holding the x offset where hurdles are placed on a dash platform is misspelled as "Zen" instead of "Gen" (for generation). That makes its purpose unclear to anyone reading the class. It should be renamed so its meaning is obvious, with placement behaviour unchanged.

DashPlatform declares a private const float HurdleZenX set to 1.1f. In onCreateHurdle, after a hurdle is reparented under hurdleParent and its scale is reset, the constant becomes the local x position of the hurdle, while the hurdle's current local y is kept and z is set to 0. "Zen" reads like a typo for "Gen", meaning the x at which hurdles are generated. I rename it to HurdleGenX and keep the value at 1.1f, so hurdle placement does not change.

The constant is private to DashPlatform, so only this class can refer to it. The one use in onCreateHurdle must move to the new name, and I should search the class for any other uses before renaming. No serialized field is involved, so inspector data is unaffected. This is a pure rename with no change in behaviour.